When a prestressing load case uses the Total application method, the generated INP does not delete it once its interval ends, so the load keeps acting in later intervals. Forces, Temperature and General loads with Total are already deleted after their interval. Prestressing should behave the same way, so the analysis does not count the prestress again.

The property on the analytic-model load case decides whether a load is "total". It lists Supports, LumpedMass, ASR, Fire, TemperatureBoundary and a few other types as always total. For Forces, Temperature and General it counts the load as total only when ApplicationMethod is Total. Prestressing is missing from that list, so a Total prestress is treated as incremental. The INP writer then probably never emits DELETE LOAD CASE for it after its interval. The fix is to add a Prestressing-and-Total clause next to the Forces one. A separate always-total entry would be wrong, because incremental prestressing has to stay in place. The comment about && binding tighter than || also needs to list Prestressing.

For the test, I build the base model script, add a Prestressing load case, set ApplicationMethod to Total and assign it to Interval 1. The test then asserts that the written INP contains DELETE LOAD CASE with that case's Id.